The check that decides whether a file under Misc\Exchange counts as an image or video is a long, hard-to-read line with two repeated lambdas. I want it shorter and easier to scan, while file extensions still match regardless of case.

Right now the filter requires `item.DirectoryName` to contain "Misc\\Exchange" at a position greater than zero, ignoring case. It then tests `item.Name` against `MediaHelper.ImageExtensions` and `MediaHelper.VideoExtensions`, passing `StringComparison.OrdinalIgnoreCase` to `EndsWith` in each lambda. It works, but the repetition makes the line unwieldy. I plan to lowercase the name once with `ToLowerInvariant()` and pass `EndsWith` as a method group to `Any`. The receiver is evaluated once when each delegate is created, so the lowering is not redone for every extension.

There are trade-offs. Case-insensitivity now comes only from the name side, so every entry in the two extension lists needs to be lowercase. That still needs a look in `MediaHelper`. Also, the single-argument `EndsWith` overload uses culture-sensitive comparison rather than ordinal, and I should confirm that is acceptable. A test should pin down that names like "PHOTO.JPG" and "clip.Mp4" in an Exchange folder match, and that a directory starting with "Misc\\Exchange" still does not.